The baseline solver scatters GPS and BeiDou carrier frequencies, their wavelengths and the speed of light as bare numeric literals across every combination-wavelength, ionosphere-factor and antenna-correction call, in several solver files. The same numbers are retyped many times, so a typo in one copy would quietly bias one system's solution, and a reader cannot tell at a glance which band a call refers to. I want these physical values to come from one shared, named source, so every call site reads the same value, while solution results stay exactly as they are today.

Right now this solver computes the GPS wide-lane style wavelength `wl` and ionosphere factor `Ioef3` from hard-coded 1.57542e+09 and 1.2276e+09, and the BeiDou `wl2` and `Ioef5` from 1.561098e+09 and 1.20714e+09. Every `GetSdAntiCorrection` call for GPS passes 0.19029367279836487 and 0.24421021342456825, and every BeiDou call passes 0.19203948631027648 and 0.2483493695843067. These are the L1/L2 and B1/B2 wavelengths. The GLONASS branches turn the per-satellite `f1`/`f2` into wavelengths by dividing 2.99792458e+08 by them. The L2-only block also sets `WaveL2Gps` and `WaveB2` from the same wavelength literals. The sibling solver files repeat the same pattern, and add Galileo/L5-style calls with 1.17645e+09.

Nothing is wrong numerically today. The problem is that each value is copied two to eight times in this file. If one copy has a digit dropped, only one system's reference or one branch's antenna correction would shift, and nothing would fail loudly. The code has no shared name for "GPS L1 wavelength", so a reader also has to recognise 0.1902936... on sight.

I plan to route every one of these through the project's shared constants holder: the GPS L1/L2 frequencies, the L5 frequency used in the other files, the BeiDou B1/B2 frequencies, the matching wavelengths, and the speed of light. A helper that takes a system and returns its frequencies would also work. But the call sites already pass frequency and wavelength pairs straight into `GetCombinedWavelength`, `GetCombinedIoef` and `GetSdAntiCorrection`, so plain named values are the least intrusive fit and leave every signature alone. I will keep the GLONASS `Constant.C / f1` form because its frequencies depend on the channel and must still be computed per satellite.

Exact equality is the delicate part. The wavelength constants must produce the same doubles as the current literals. If they are defined as C divided by the frequency, the result may or may not round to the same last bit, so I need to check each one against the literal it replaces. The naming also needs care. The wavelength constants are probably named after the bands (B1, B2), which could be confused with BeiDou B1/B2. The BeiDou ones need a distinct suffix so a GPS wavelength is never passed to a BeiDou call, or the other way round.

Some literals I will leave alone here. `IoefL2Gps` (1.6469444444444445), `IoefB2` (1.7032461936225223), `FixWaveFactor` and `FixAmbFactor` are derived ratios, not basic physical constants, and naming them is a separate decision. The same edit has to go through the other solver files that repeat these numbers. At least one still uses 1561.098e6/1207.14e6 in the BeiDou lines, which probably deserves a follow-up look. The shared holder must define every value referenced before any of this compiles.

A test should assert that each new named wavelength equals the literal it replaces, bit for bit or within a tolerance well below a nanometre. It should also pin the combined wavelengths and ionosphere factors for the GPS and BeiDou pairs to their current values. The strongest check is a regression run of a known static baseline. Its float and fixed solutions, and the residuals after the antenna correction for all three systems, should be identical before and after the change.